The test driver's "show" output lists the scene, the visible panels and their texts, the menu screen and the labels. It says nothing about scroll lists. A test cannot see which items a list holds or which one is snapped into place, so it cannot check list-based screens.

Show() builds its report by walking the active game objects. For each one it adds the panels with their texts, the menu camera's LastTransition and any SpriteText. A UIScrollList on one of those objects is skipped entirely, so a test has no line to check against. My plan is to add a "list" line per scroll list, in the same per-object pass, just before the SpriteText check. The line gives the object's name followed by its items' names in order, with the snapped item wrapped in brackets.

To get the items I call GetItem, starting from 0 and then asking for item.Index + 1, until it returns null. This relies on GetItem returning null past the end, which I still need to confirm. An empty list should still print an empty "list name:" line. I mark the snapped item by comparing it to SnappedItem by reference, so if nothing is snapped, no item gets brackets. The header comment on Show() needs updating to mention lists. A test should pin down the item order and the brackets on the snapped item.